The ID generator's timestamp and sequence code is hard to read. It uses a bare literal for the 53-bit mask, a private get-only auto-property to hold the worker id, and throwaway locals. I want it tidied so the intent is clear, with every generated ID unchanged.

Right now the worker id is shifted left by 53 in the constructor and kept in a private get-only auto-property. The ID getter masks `_timestampAndSequence` with the literal 9007199254740991L, which is 2^53 − 1, and ORs the result with `_workerId`. `InitTimestampAndSequence` builds the starting value through two temporaries. A private auto-property adds nothing over a readonly field, and the bare literal only makes sense once you check it against the shift. So I turn `_workerId` into a `private readonly long` field. The mask gets a name, `TimestampAndSequenceMask`, and both methods become single expressions.

The shift and the mask have to stay in step. If `TimestampAndSequenceMask` isn't already declared, I define it as (1L << 53) − 1, ideally next to `SequenceBits`, and confirm it is a compile-time constant. The field is still assigned only in the constructor, so readonly works there. Nothing about the output should change. A test should pin the mask to 9007199254740991L, check that the top bits of an ID hold the worker id, and check that a counter near the 53-bit limit never spills into those worker bits.